Several scripts use throwaway local names that say nothing about what they hold. Examples are `thp` for the plaster copy placed back on the bandage tray, and `a`, `bg`, `temp`, `scene`, `gam` and `i` elsewhere. That makes the plaster, tray and arrow logic harder to follow. The locals should have descriptive names, and behaviour should stay exactly the same.

In cutManageBelly5's trigger handler, when a collider tagged "Plast" enters, the code increments `count`, shows `ScrollviewObj`, and instantiates a copy of the plaster at `pos`. The copy goes into a local called `thp`, which is parented to `bandigetrayObj`. Nothing about `thp` says it is the plaster copy sitting on the tray. I'm renaming it to `trayPlast`. The same instantiate-and-parent block appears in CutManageMouth5, CutManageHead5, CutManageMouth, CutManageHead and cutManageBelly, so I'll rename it there too and keep the name consistent. In the ones that also set `localPosition`, every use has to be updated.

This is purely a local rename inside one method. No field, serialized name or message string changes, so Inspector wiring and the `SendMessage("TrayMovesOut")` call are unaffected. The other vague locals get the same treatment in the same pass: `a` becomes `bandich`, `bg` becomes `barfill`, `temp` becomes `point`, and the loop variables become `arrow` or `bee`. I'll check each new name doesn't shadow an existing field. Nothing new needs a test; the existing plaster-to-tray behaviour should play the same as before.